The "scoring team receives cards" rule deals slap cards to the wrong side. After a normal goal the other team gets them, and after an own goal the scorer's own team does. The team credited with the points should receive the cards in both cases.

In rwScoringTeamReceivesCards, scoringTeamIndex is probably the team of the player who touched the ball. It is compared with lastScore.scoringTeamID to tell a normal goal from an own goal. Today, when the two match, the loop deals to every team whose TeamId is not scoringTeamIndex, so the credited team is skipped. When they differ, meaning an own goal, the loop deals to the team whose TeamId equals scoringTeamIndex, which is the side that conceded. So each branch has its team test inverted. The fix is to flip the equality in both branches and leave the branch structure alone, because that structure already separates the two cases correctly. Rewriting the rule to compare against lastScore.scoringTeamID directly would be tidier, but it would stop this rule from mirroring its sibling.

rwNonScoringTeamReceivesCards has the mirror-image inversion and needs the same flip. A test should run each rule after the player's team scores and again after an own goal, count the slap cards dealt each time, and pin that only the correct team gets cards.